When a vinculación detail's current record has an end date, the vacation handling decides whether the novedad counts as vacation by looking for its code in configuration setting 6467. Today that lookup matches any partial number, so code 2 wrongly matches a setting containing only 12. The novedad should count as vacation only when its code appears in the setting as a whole number. Also, the end-date check is wrong.

Two things in this branch are off. First, the guard `_vinculacionDetActual.FechaFin != null` is on a typed DataSet row. On such a row, reading a null column probably throws rather than returning null, and a DateTime value is never null anyway. So the check almost certainly does not do what it looks like. The row's own `IsFechaFinNull()` is the right test for "has an end date". Second, `cod_vacaciones` is the raw text of setting 6467 read through `Motor.LeerConfiguracion`. `Contains` on the code's string is a substring test, so novedad 2 matches "12", "20", and so on, and the vacation distribution runs for the wrong novedades.

I could split the setting into a list. But I don't know the separator the setting uses: comma, semicolon or spaces. Guessing it risks breaking configurations that work today. A regex that requires no digit immediately before or after the code keeps the whole-number rule and accepts any separator. `Regex.Escape` is harmless for an integer. I also add the `System.Text.RegularExpressions` import.

Tests should cover these cases:
- Code 2 against "12" gives no match.
- Code 2 against "2", "1,2" and "2;12" gives a match.
- Code 12 against "12" still gives a match.
- A null FechaFin skips the block without throwing.